Jumping to a point in the simulation log while playback is stopped corrupts the log. This happens both through the timestamp jump and by dragging the progress slider. The jump moves the mechanism, and the resulting joint-value changes are recorded again as if the user had made them. The playback-timer toggle can also start playback when nothing was playing. Jumps should only reposition the mechanism without recording anything, and playback should never start as a side effect unless it was already running.

Mechanism_JointValuesChanged records the mechanism's joint values unless _IsPlaying is true. That guard covers timed playback only. The jump that wraps _SimulationTasks.JumpTo(TaskName, TimeStamp) between two undo events moves the mechanism with _IsPlaying false. So does the slider handler that stops m_PlayTimer and calls _SimulationTasks.JumpToIndex. In both cases every replayed pose is probably captured again as new motion data.

I will add a separate _IsJumping flag rather than reuse _IsPlaying. _IsPlaying drives the timer and button state, so setting it during a jump would confuse that logic. The handler will then skip recording when either flag is set. In the slider path I set the flag around JumpToIndex in a try/finally, so an exception cannot leave recording disabled. In the undo-wrapped jump, the existing bare catch already swallows every exception. Clearing the flag right after the catch is therefore always reached.

The toggle's fallback branch currently starts m_PlayTimer and sets _IsPlaying unconditionally. I will restrict it to the case where playback was already in progress, so a stopped log stays stopped. This needs a check against the callers of that method.

Tests should pin down four things. A JumpTo to a timestamp while stopped adds no recorded joint values. Dragging the slider while stopped adds none either. Recording still works normally after either jump, including one that throws. The toggle never starts the timer when _IsPlaying was false.